The shared DAM test install is too thin to test content revisions. Its asset Sunrise.jpg has no revision, no original rendition and no version counter. Its vault Main has a relative mount point and no record of used space. Because of this, creating a revision, editing one, making one current or deleting one cannot be run against it through the engine example in a way that gives checkable results. I want the same install to give Sunrise.jpg a first revision with its original file, and to mount the vault inside the temporary folder with a known used-space figure. Revision tests can then assert version numbers, current-revision links and space accounting, and the existing collection tests keep working.

Today CollInstall adds a fixed block of entities to Acme's EntityStore.xml. It holds a root section of vault Main, the assets 2002 (Sunrise.jpg, linked to 2003) and 2003 (Harbour.jpg), collection 2004, cart 2005 and the other records. It also attaches the cart to user 102. Asset 2002 only carries a name, a deleted flag and its link. Nothing in the store says which revision it is on, which rendition is its original, or what version number comes next.

The revision engine methods work from exactly that state. These are CreateContentRevision, UpdateContentRevision, SetAsCurrentContentRevision and DeleteContentRevision. So I give 2002 a content revision 2010 with version number 1 and the comment "first". The revision holds an ORIGINAL rendition 2011 of size 5 whose ACTUALFILE path is Sunrise.jpg. The asset points at 2010 as both a content revision and the current revision, and at 2011 as the current original rendition. It also gets NEXTVERSIONNUMBER 2, so a newly created revision should come out as version 2. I add ASSETEXPIRED 0, HASCHILDS 0 and an empty DATECATALOGED because the engine probably reads them while it builds a revision. Leaving them out would make the test fail on missing fields rather than on revision logic. Which of them are really needed still needs a look, but giving them explicit values is cheap.

The vault needs more care. Its mount point in the base store is the relative "Vaults/Main". A revision upload probably copies the file under the mount point, and a relative path would land wherever the test process happens to run and outlive the install. So I rewrite the MOUNTPOINT element to Install.Root plus "/vaults/Main". That keeps every copied file inside the temporary folder that InfraInstall already cleans up. In the same replacement I add TOTALUSEDSPACE 100, which gives a known starting figure. A five-byte upload should then show as 105, and that pins the space accounting to an exact value rather than "something changed". I do this with another Replace on the same store text, because that is how the fixture already edits the user record.

I thought about a separate fixture class just for revisions. But the revision search goes through SECTION_DIGITALASSET, and the cart and links are already set up here, so splitting would duplicate the whole block. Extending CollInstall keeps one description of Acme's DAM data, and I update the class summary to mention the mounted vault and the revision.

There are some edge cases. The mount-point Replace matches the exact text "<MOUNTPOINT>Vaults/Main</MOUNTPOINT>". If the base store ever spells it differently, the Replace silently does nothing and the vault stays relative. A space assertion would then fail in a confusing way, so it is worth keeping in mind. The rendition's Sunrise.jpg is referenced but not written to disk by the fixture. Whether making 2010 current again or deleting a revision touches that file still needs a look. The extra fields on 2002 might also show up in results of the existing collection and cart tests, so I should rerun those.

A test should create a revision from a five-byte file and read back the current revision. It should check the new ID, the comment "second", version number 2 and TOTALUSEDSPACE 105. It should edit 2010's comments, and confirm that deleting the current revision is refused with DAMENGINE_CONTENTREVISION_CANNOTDELETECURRENTCONTENTREVISION. Then it should set 2010 current again and see it reported as the current revision.